In town, a building that is being upgraded offers speeding up the upgrade by watching a video. It makes that offer even when no video has been fetched, so the player can be promised something that cannot be delivered. The video option should appear only when the upgrade can be sped up and a video is actually ready. The whole path also needs a test: start upgrading the rice field, wait for a video to arrive, choose the video from the building's menu, and check that the upgrade is finished once the video has played.

Today `GameItemFacade.IsAccelerableByAds(id)` only checks `HasActionState(id, ItemActions.LimitedAction)`. Any item in a limited-time state counts as accelerable by ads, whether or not there is a video to show. The cause is simply that the facade never asks the ads side. My fix is to make the check also depend on `IsRewardingAdsAvailable(id)` from the rewarding-ads facade. I expose that facade to the item facade as a protected `RewardingAdsFacade` property, like the existing `UnitService`. Since it is a plain property, the injection context probably has to wire it into `itemFacade`, and that configuration still needs a look.

I could check availability in the menu code that shows the ads button, but I'd rather tighten the facade. `IsAccelerableByAds` is the single question "can this be sped up by a video right now", and every caller gets the corrected answer. A check at the view level would leave the facade answering a looser question. I also update the doc comment to say a video must be there to watch.

For the test, the existing upgrade test taps the rice field's `MainCollider`, waits, taps `btnAction` and waits. The new test needs exactly that sequence, so I pull it into a small private helper that returns the rice field object. The existing test then keeps its assertions unchanged. The new test sets `ProfileSettings.Switches` to skip the server, enable ad acceleration for buildings, and use the editor ads adapter. Those switches are static state that other tests would see, so I save the old value and restore it in a `finally`. Before upgrading, the first tutorial has to be dismissed, which takes three taps on its guide popup with a short run after each.

The test should pin down both halves of the new behaviour. Right after the upgrade starts, no video has been fetched yet, so `IsAccelerableByAds(1)` must be false even though the item is in a limited state. That is the case the old code got wrong. After running a few seconds, the adapter has probably delivered a video. Tapping the rice field reopens the menu, where `btnAds` should now be found, and tapping it and running on should leave item 1 in `UpgradeReady`. If `btnAds` is missing, the tap gets a null, so a missing offer fails the test rather than passing silently.

One edge case: availability is keyed by item id, so a video may be ready for one building and not another. The facade passes the id through, so that distinction is kept. The timings of 5 and 10 seconds are generous guesses for the editor adapter. If the fetch ever takes longer, the first assertion still holds and the later ones would fail visibly.